Several remote calls in this file build their request records with bare numeric method IDs: 4 for reading the IPv4 address, and 6, 51 and 7 for the local drive path, program drive path and server name. These numbers carry no meaning. They can drift from the IDs the controller side expects, and they are hard to review. The calls should refer to the shared named method identifiers, and what goes on the wire should not change.

Right now the IPv4 address lookup sets tmpFuncCallData.MethodID.MethodID to 4. The directory lookup switches on iDirectory and sets 6 for eDirType.LocalDrive, 51 for LocalProgDriver and 7 for ServerName. Any other value returns false. The related work in the project swaps literals like 49u and 50601–50612 for M_ constants, and InterfaceConfig is probably the right home for these as well. I plan to use InterfaceConfig.M_GetRemoteIPAddr, M_GetRemotePathCE, M_GetRemoteProgPathCE and M_GetRemoteServerName. I will not add local consts or an enum in this file, because that would make a second place where the IDs are defined. I still need to check that those four names exist in InterfaceConfig with the values 4, 6, 51 and 7, and that their type assigns to MethodID without a cast.

Nothing else should move. NumOfParams stays at 2 for the address call, the default branch still returns false, and the comment that oAddress changes only on success stays true. A test should record the sent header for each eDirType case and for the address call, and check that the IDs are still 4, 6, 51 and 7. It should also check that an unknown directory type still returns false without sending anything.